On a fresh database, the table that the counters DAL creates is missing the columns for the albarán number, call number, and urbano pickup and service counters. The Obtener methods that draw those numbers fail until someone creates the columns by hand. Init should build a table those methods can use straight away, so a new installation works without manual schema setup.

The field list in this DAL registers IdConfigEmpresa, IdConfigEmita, IdConfigNumero, IdConfigRemesa, IdConfigCliente, IdConfigPersonaAlbaran and more. It does not register the four counters that the Obtener methods lower in the file work on: IdConfigNumeroAlbaran, IdConfigNumeroLlamada, IdConfigUrbanoRecogida and IdConfigUrbanoServicio. Init probably builds or syncs the table from these AddField calls, so those columns never exist unless something outside the DAL makes them. The albarán test works around this today by creating the Contadores table itself before calling Init. I am registering the four counters as Editable BigInt fields with CrudOperation.All, following the pattern of the neighbouring IdConfigNumero. I am not adding ad-hoc ALTER statements inside the Obtener methods, because the field list is where the schema is declared. I still need to check that Init adds missing columns to an existing table and does not only create new tables, so that older databases pick them up too.

The test should stop creating the table by hand. It should call Init first and only then insert the seed row with IdConfigNumeroAlbaran set to 998, which proves that Init alone produces a usable column. After that, the test keeps asserting that AlbaranNumeroObtener skips multiples of a thousand.